Several connection and flag parameters in the jindo/sisu filling code have confusing names. A flag is spelled `apply_tongg` with a doubled letter. The two semester connections passed into the public `set_jindo_sisu_jd` are called `Connj1`/`Connj2`, even though `Connj` in that same method is the jundam.mdb connection. Elsewhere `Connj` names the semester sj database connection instead. This makes it easy to pass the wrong connection when reading or changing the code. The names should be consistent and say what each connection is, and runtime behaviour must stay exactly the same.

The private `set_jindo_sisu` takes a boolean `apply_tongg` and uses it in one spot, `bo_tong & apply_tongg`, to decide whether to run the `TonghapSubjectFiller` over the 바/슬/즐/통 subjects. The doubled "g" looks like a typo of "tong", which is the stem `bo_tong` already uses. The public `set_jindo_sisu_jd(string st2, ...)` takes two semester connections named `Connj1` and `Connj2`. In its own body it opens a separate `Connj` against jundam.mdb, so the parameters read as if they were derived from that jundam connection, and they are not. Other methods in this class already call the semester connections `Conn1` and `Conn2`, so I'll match that.

The overload that picks sj1 or sj2 by `hakgi` opens its semester database into a local also named `Connj`. The same identifier then means "jundam" in one method and "sj" in its neighbour. I'll rename that local to `Connsj`, which leaves `Connj` meaning jundam.mdb. I considered renaming the jundam connection instead. But `Connj` there sits next to a `jundam.mdb` data source, so that pairing is already reasonable, and the sj connection is the one that is misnamed.

All of this is renaming only. Every use of each parameter and local has to be updated together: the `if` condition, both inner calls in the subject loop, and the open, pass and close of the sj connection. No logic, ordering or connection lifetime changes. One real edge case is that `set_jindo_sisu_jd(string, OleDbConnection, OleDbConnection)` is public. Any caller that passes arguments by name, as in `Connj1:`, would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. `set_jindo_sisu` is private, so renaming its parameter only affects code inside this class, and I expect positional calls there.

There is no new behaviour to test. What a check should pin down is that the rename is faithful and nothing changes at runtime. The project should build cleanly. Filling with the tonghap flag on and off should give the same sisu numbers in the year table as before, and the tonghap subjects should be filled only when both `bo_tong` and the flag are true. Semester 1 and 2 data should still go to their own connections.